The local Hashtable in getHostList is named HOSTSLIST, in all caps, which reads like a constant or static field and does not match the naming used for locals elsewhere. Give it an ordinary camelCase name so the method reads clearly, and keep its behaviour exactly as it is.

Right now getHostList builds a new Hashtable called HOSTSLIST. It fills one HostDetails from the host, port, username and password text boxes, with each value trimmed and the port passed through Convert.ToInt32. It adds that entry under the hostname and returns the table. The only problem is the name. Upper case suggests a constant or shared state, but this is a fresh local made on each call. The properties HOSTNAME, PORT, USERNAME and PASSWORD on HostDetails are also upper case, but they are members of another type and renaming them would reach other code, so I leave them alone.

I rename the local to hostList and change only its uses inside this method. The variable is method-scoped, so no caller is affected. The return type, the key and the content stay the same. A test would only need to confirm that the method still returns one entry keyed by the trimmed hostname.